On Mono, the editable grid control (the one used for the holiday screen) leaves phantom changes behind. Starting an edit in the new row and then clicking a button such as 登録 saves an empty row. Simply tabbing through existing rows also marks them as changed, so closing the form prompts about unsaved data when nothing was typed. On Mono, moving through the grid without typing should leave the data untouched, and new rows should be saved only when something is entered.

Today the grid only works around Mono's habit of not turning an empty string into DBNull: the cell subclass set up in OnColumnAdded overrides ParseFormattedValue. Two more Mono behaviours cause trouble. First, starting an edit in the new row's cell is enough to add a row to the data source. When focus then moves to a button, the CurrencyManager position change commits that blank row, and a blank row gets registered. Second, ending an edit on a cell writes its value back even when it has not changed, so a row that was only passed through becomes Modified and GetChanges is no longer null.

For the first problem I override OnLeave. When running on Mono, if a data source is bound, the current cell is in NewRowIndex, and IsCurrentRowDirty is false, I get the CurrencyManager for DataSource/DataMember. If its Count equals Rows.Count, the pending add is in the list. When that list is an ICancelAddNew, I clear CurrentCell and call CancelNew at manager.Position. The count check keeps me from cancelling a row that is not a pending add, and checking dirtiness keeps real input. For the second problem, the same cell subclass overrides SetValue to skip the write when GetValue already equals the new value. That is cheaper than undoing a RowState later.

Tests should pin down two things. Typing into the new row and pressing 登録 saves it, and a typed duplicate is still refused. Tabbing through rows and then focusing Close leaves GetChanges null and shows no message.